Several files in the Twido project-management and module-editor code import namespaces they no longer use. In this file, the import of the business enums namespace is unused. These stale imports add clutter and hide real dependencies. They should be removed without changing any behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Entities.BusinessEnums. As far as I can tell, nothing here uses a type from it anymore. The other imports still look needed: the ones for FunctionBlocks, IOObjects, the IOObjects enums, UserNotification and Resources. Related files are being tidied in the same pass. Some drop imports for configuration objects, settings or device enums. One now calls PlcHelper for PTO address templates, and another qualifies Addressing with its full ManagementLevel namespace. So references are moving around, and I want each file's imports to reflect what it actually uses.

I am only deleting the one using directive. I am not qualifying names or re-adding anything. The risk is a type or extension method from BusinessEnums that is still used somewhere less obvious in the file. That needs a check by building the project rather than by eye. No new test is needed. A clean build with no unresolved names is what confirms the change.